The enum that picks how a message travels to the voting window has a member called `Server`, yet its own doc comment says it means "reliable": the message keeps being sent until the voting window gets it. Anyone reading a call that sends a message to the voting window sees "Server" and has to look up the enum to learn what it does. Please rename the member so its name states that delivery behaviour. Update every place in the mod that sends a message to the voting window to use the new name. What goes over the pipe must not change, so the existing voting window keeps working.

Every message this file sends to the voting window is built with `Message.Create(MessageSendMode.Server, ...)` and sent with `pipeClient.Send(b, (byte)3)`. That covers the disconnect notice, the three voting-option checkbox handlers (`VotingWindowOptionsChanged`), the `GetVotingResult` request, and the startup sequence in `PipeClient_Connected`: `ModStartup`, one `AddEffectForVoting` per effect whose `CanBeSentToVotingWindow` is set, and then `AddEffectsFinished`. In the enum, `Server` is 6 and `Unreliable` is 0, and the summary on `Server` begins with "Reliable:". So the name and the intended meaning disagree, and every call site repeats the misleading word.

The fix is only a naming change. I'll rename the member to `Reliable` and keep its underlying value at 6. I'll also drop the "Reliable:" prefix from the summary, because the name now says it. Keeping the byte value matters more than the name. The number is what goes into the message and what the voting window reads, so if it moved, the other side would treat the message differently. A rename that keeps the value leaves the bytes on the pipe as they are.

I thought about leaving `Server` in place and adding `Reliable = 6` next to it, or marking `Server` obsolete. That would spare every call site from changing at once. But two names for one value in an enum this small only adds confusion: people will keep using either one, and a `switch` over the enum cannot list both. The call sites are few and easy to find, so a clean rename is the simpler choice.

Within this file the work is mechanical. Each `MessageSendMode.Server` becomes `MessageSendMode.Reliable`. The payloads stay as they are: the checkbox booleans in the same order, `true` for the voting result, and the total `ChaosEffects.Effects.Count` at the start of each effect message. The channel byte 3 stays too. The existing comments about the missing `IsConnected` check in the sub-only handler and about the count including effects that aren't sent still hold, so they stay unchanged.

Other places need checking. Any other file that uses `MessageSendMode.Server` will stop compiling, and the compiler will list them, so I'll fix each one. More of a concern is code that depends on the enum's name rather than its value, such as `ToString`, `Enum.Parse`, logging, or any serialisation that writes the name. I'm not aware of any such code, but I still need to search for it. If the voting window project has its own copy of this enum, it should probably get the same rename so the two sides use the same words, although the wire format doesn't require it.

A test should check that `(byte)MessageSendMode.Reliable` is still 6 and `Unreliable` is still 0. It should also check that a message built with the new member, such as `ModStartup` or a `VotingWindowOptionsChanged` with three booleans, serialises to the same bytes as before. If the value ever drifts, the mod and the voting window would quietly stop understanding each other, and that byte check would catch it.